The props UI context file in the desktop project, along with many other files in the UI, manager and test code, carries a large number of using directives for namespaces it no longer references. Examples include AllMetaData, Relationships, HistoryTree, OutLookProps, SecurityItem, WebDocProps and Tranform.Ui. This clutter hides the file's real dependencies, creates false coupling between namespaces and produces IDE warnings. The file's imports should list only the namespaces it actually uses, and its behaviour must not change.

The file lives in the MeltaRex.Desktop.Ui.Context.PropsUi namespace and pulls in a long list of view and control namespaces. Many of these probably date from code that has since moved or been deleted, such as the AllMetaData control, the Relationship, HistoryTree, OutLookProps, SecurityItem and WebDocProps views, the UserAccess security manager, AddDoc.DataDictionary and MeltaRex.Tranform.Ui. Nothing in the body appears to reference types from them any more. The remaining imports, including TypeManager, CommonIndexes, LoadingDialog, Settings, the AddDoc, DocProps, OfficeProps, Search, SmartDocs, UserDefinedProps and WorkflowProps views, the domain namespaces, System.Collections.Generic and the FormManager alias, still seem to be needed.

I am removing only unused directives and leaving the code itself alone. That keeps the change purely cosmetic and easy to review across the many files getting the same treatment, such as the workflow engine, the AddFiles V002 managers and several test fixtures. Reordering or grouping the imports would make the review noisier, so I am not doing that either.

The main risk is an extension method or a type resolved only through one of these namespaces, which the IDE might flag incorrectly. That would show up as a compile error, not a silent change in behaviour. A second risk is a type name that is ambiguous across two namespaces, where removing one namespace changes which type is chosen. I still need to confirm that names like FormManager keep their alias and that no other name now resolves differently. No new test is needed: the solution should build cleanly, and the existing UI and integration tests should pass unchanged.